The project settings dialog applies some edits wrongly. Turning on HMI user authentication without a security device is checked against the old setting, not the edited one, and when that check stops the save, the project info and screen settings are already applied. Changing the image color and then declining the conversion still keeps the new color even though the images are not converted. The resize prompt only appears when both resolution width and height change, not when just one does. Saving should be all-or-nothing, and stored settings should match what was actually done.

In the general-settings branch of the apply handler, the code writes Temp_ProjectInfo into Pdata.CommonSetting.Information, refreshes the window title through main.ProjectWindowsTitle, and writes Temp_ScreenSetting. Only then does it check whether HMI users are enabled. That check reads Pdata.CommonSetting.AllAuth.UseHMIUser, which still holds the old value, because Temp_AllAuth is assigned afterwards. So a user who ticks HMI users for the first time with no security device name is not stopped. A user who already had it on and has just turned it off is still stopped. And when the early return fires, the info and screen changes are already applied.

My fix for this branch is to test Temp_AllAuth.UseHMIUser and move the whole guard ahead of every write to Pdata. Then a rejected save changes nothing, and the title refresh only happens on a save that goes through. I considered keeping the order and undoing the info and screen writes on the return path. Moving the check is simpler and cannot drift out of sync if more writes are added later. The inner condition still tests AllAuth.SecurityAdress on an object named just AllAuth. I leave that as it is, but whether that object reflects the dialog's current edits still needs a look.

In the assistance-settings branch, isTransIC is set when the stored ImageColor differs from Temp_AssistanceSetting.ImageColor. The whole Temp_AssistanceSetting is then assigned, and an inner branch closes the open screen document and runs ImageTypeChange. That inner branch is probably a confirmation prompt. If its condition is false, the new ImageColor stays stored but the bitmaps are never converted, so the setting no longer matches the images. I capture the previous ImageColor before the assignment and restore it in a new else branch. The rest of the assistance settings still apply. I do not hold back the whole assignment, because the other assistance fields have nothing to do with the image conversion.

For the target machine change, the resize prompt is guarded by width differing AND height differing. A model that changes only one dimension skips the prompt, and isObjectTrans stays false. Using OR makes any resolution change offer the rearrangement, and the vertical-layout exclusion stays as it is. The comment above it needs rewriting so it no longer describes the old both-dimensions rule.

Tests should cover these cases. Enabling HMI users with an empty device name must block the save and leave Information, ScreenSetting and the window title untouched. Disabling HMI users must save normally. Declining the image conversion must keep the old ImageColor while still saving the other assistance fields. Accepting it must store the new color and convert the images. A model change that differs only in width, or only in height, must show the resize prompt in a non-vertical layout.